Raw-file type detection gives inconsistent answers depending on call history and path. When a caller asks for supported types only, a disabled Agilent or Bruker ".d" type can still be reported, unlike the other types, which fall back to unknown. Worse, the result for the last-checked path is reused regardless of whether the earlier call included unsupported types, so a later call that excludes them can get an unsupported type. The answer should depend only on the file and on the includeUnsupported choice.

Today checkType stores lastCheckedFile before detecting, and CheckType_RawType returns lastCheckedType whenever the path matches lastCheckedFile. The cache key is only the path. The includeUnsupported argument plays no part in the hit, even though it changes what checkType would answer. Separately, the folder branch picks a type with getByMakerName("Agilent" or "Bruker") and assigns it straight to lastCheckedType. It never consults IsAvailabe, while the loop below treats a disabled type as unknown unless includeUnsupported is set.

I fix both at the source. I add a static lastCheckedIncludeUnsupported. It is written next to lastCheckedFile, before detection, so both halves of the key are stored together. CheckType_RawType then requires both the path and the flag to match. In the folder branch I downgrade to unknown when includeUnsupported is false and the type is not available. That way the cached value and checkActualAvailabilityOfTheType both see the same result. I could clear the cache on every flag change instead, but storing the flag keeps things simple. It also matches how the path is handled.

One edge case remains. If detection throws after the key is stored, lastCheckedType still holds the previous file's type under the new key. I am not addressing that here, and the comment still describes it. Also, checkActualAvailabilityOfTheType is now called with unknown for disabled folder types. Its behaviour with unknown still needs a look. Tests should check two things. First, a disabled Bruker folder returns unknown when unsupported types are excluded. Second, calling with true and then false on the same path gives different results rather than a cached one. In the same set of files, MaxCount is reset to DefaultMaxCount when a block does not grow it, so one big file no longer inflates later blocks.